When an element is attached to a canvas with the centering attached properties, its first position is worked out separately from the logic that repositions it on resize. The two copies can disagree or drift apart. The first placement should match what a resize produces.

The attach code looks up the parent canvas and subscribes canvas_SizeChanged (or canvasTopLeft_SizeChanged). It then calls Canvas.SetLeft and Canvas.SetTop itself, using inline arithmetic on ActualWidth and ActualHeight. For the top-left variant the left offset is parentCanvas.ActualWidth / 2 with no element width subtracted. Meanwhile element_SizeChanged and elementTopLeft_SizeChanged already hold the positioning rules. Keeping a second hand-written copy invites a mismatch between the initial layout and later layouts. I'd rather call the existing handlers directly with the element as sender and a null event argument, so one rule decides placement.

Passing null means I need to confirm that neither handler reads its SizeChangedEventArgs. I expect both work from sender and the canvas's actual sizes, but I have to check before relying on it. I also need to check how they find the parent canvas, since they may re-resolve it from the element. A test should attach each property and assert that the initial Left and Top equal the values after forcing a size change.